The date-range check on the query form says "日期范围应在3天以内！" but lets through spans of up to 3 days 23:59:59, because only whole days are counted. Ranges over three days should be rejected, so the limit means what the message says.

Right now the check subtracts date_Start1 from date_End1 and compares the resulting TimeSpan's Days property against 3. Days only counts whole days and drops the hours. So 00:00:00 on day 1 to 23:59:59 on day 4 comes out as 3 days 23:59:59, Days is 3, and the query goes through even though the span is nearly four days. The comment above the check even spells this out. Switching the comparison to TotalDays uses the fractional span, so anything past exactly three days trips the message.

I prefer this to adjusting the threshold or trimming times, because it keeps the "> 3" reading the same and the intent plain. Exactly 3.0 days still passes. The same Days comparison sits in another form, comparing date2 and date1, and it needs the identical fix. Other query forms probably have it too and need a look. A test should pin down both sides of the limit: exactly three days is allowed, and 3 days 23:59:59 is rejected.